With the regex option off, search text never matches. Typing "CIR" does not find "CIR1". Plain search should instead find the text as a substring and still honour the match-case and whole-word options, the same way the regex mode honours them.

The existing test pins the wrong behaviour. Module1's MatchesSearchText is called with the search text, the candidate, a regex flag, a match-case flag and a whole-word flag. It asserts that "CIR" against "CIR1" gives false when the regex flag is off. So plain search currently finds nothing. That assertion has to flip to true. The routine itself probably needs a look to confirm it does a literal, option-aware comparison rather than bailing out when regex is off.

I want a separate test for the plain path so each option is pinned on its own. Lowercase "cir" matches "CIR1" when case is ignored but not with match-case on. "CIR" inside "CIR1" fails with whole-word on, because the trailing digit continues the word. "CIR1" inside "DIST CIR1" succeeds with whole-word on, which shows a space counts as a boundary. The regex cases, including the invalid "(" pattern returning false, stay as they are.